The sample info panel on the experiment form has two problems. First, when no procedure editor window is open, it ignores procedure selection changes and keeps showing stale sample details. It should always show the details of the currently selected procedure. Second, after the experiment form is disposed, the panel is still referenced by the instrument's procedure status and autosampler enable status objects, so status changes keep calling into a disposed form. Both should be fixed and covered by tests.

In the selected-procedure handler, SampleInfoForm looks up the open "TAMethodForm" and returns early if that form is null. It also returns early when the method form is in editing mode and the change comes from another accessor. The null case is the bug: without an open method editor the panel never refreshes. The editing-mode rule is intentional, so I keep it and only drop the null check. When no editor is open, editing evaluates to false, so the guard passes through. While in that handler I also want gettingAllData reset in the catch block. Otherwise an exception thrown mid-load probably leaves the flag set and suppresses later updates.

For the leak, the form subscribes to ValueChanged on the "ProcedureStatus" TAStringSet and the "AutoSamplerDeviceEnable" TABoolSet. DisposeMain already unhooks other handlers from long-lived accessors, so this unhooking belongs there too. Each status object comes from iiAccessor.GetStatusObject and is cast with `as` and null-checked, because a status may be missing. I also update the Dispose comment to mention status objects. Separately, the constructor dereferences MainApp.App.Guardian unconditionally. In a test host that object may be null, so I guard it. Otherwise constructing NGExperimentForm directly in a test would probably throw.

For tests: in the existing selection test, I temporarily rename any open TAMethodForm so it can't be found. Then I select a procedure and assert that the name text box updates, and restore the names in a finally block. For disposal, I build and show an NGExperimentForm with SampleInfoForm and dispose it. I then read the private ValueChanged delegate field on each status set's base type and assert that the panel is not among the invocation targets.